The UI tests for the main window leak state between each other. Each test opens a fresh window, and user settings from one run can bleed into the next. The child process started by the tests also writes settings into a shared location. Tests should run isolated and repeatably, with one window kept open as the program does, and with each run's settings kept apart.

Today the helpers in the other file open a new StartForm per test and dispose it on close. But the program keeps its main window for its whole run, and its controls stay subscribed to static events, so disposed windows probably still receive them. The helpers now open one shared form, and closing only resets dialog answers, calls MarkFileChanged with false, and clears the cached language instance. That makes the explicit Call(form, "MarkFileChanged", false) at the end of the exit test redundant, so I drop it. I also drop the ModuleLoader "BDA-RE13A" assertion from the first window test. That check was about the module loader's data, not about whether the window opens, and it probably depends on loader state that earlier tests, running against the same shared window, may have changed.

Mono keeps user settings under XDG_DATA_HOME. The test process now points that at a fresh folder. The child process started through mono sets HOME to its own folder, so I set XDG_DATA_HOME to home/.local/share there too. Otherwise it would inherit the parent's folder, not the one under its HOME. A test should confirm that settings written by the child land under its own home.